Road-design line processing crashes when a group has no segments or only one: SortLine throws on an empty segment list, and the distance-update and sort step runs on groups too small to sort. Degenerate groups should be skipped or give an empty result.

SortLine copies the segment list into unHandles and reads unHandles[0] straight away. Its own doc comment admits that an empty list throws there. In the outer loop, the block headed by the comment about updating distances before sorting walks linesRst and overwrites the third slot of the shared midpoint arrays. For a group with fewer than two results there is nothing to order, so that work is pointless and is probably where the failure starts, either in that loop or in the later SortLine call. I'll skip the iteration with continue when linesRst.Count is below two.

I also want SortLine to return its empty result list when unHandles is empty, not throw, and I'll update the doc comment to match. I prefer an early return to wrapping callers in try/catch or checking at every call site, because it keeps the method total. What else SortLine records for SplitLeftRight, and whether that caller copes with an empty result and no direction set, still needs a look. Tests should cover an empty list into SortLine, and groups with zero and one segment going through the outer loop without an exception.